A sign-in attempted after startup only reads the cloud save when it succeeds, while the startup sign-in always does. Every sign-in, successful or not, should go through the same cloud load, so the save flow behaves the same on both paths.

Right now there are two callbacks. OnAuthenticated, used at startup, always calls SaveManager.LoadCloud and then OnLoggedIn. A later sign-in goes through OnLoggedInLater, which calls LoadCloud only when success is true and then calls OnLoggedIn. After a failed later attempt, nothing produces a load result at all. I think that is probably what leaves the next save without the read it expects. The two paths have drifted apart, and the failure case is the one that is uneven.

I'll move LoadCloud into OnLoggedIn, ahead of the success check, and let the later Authenticate call pass OnLoggedIn directly. I could instead drop the success check inside OnLoggedInLater, but that would leave two near-identical callbacks to keep in sync. OnAuthenticated still routes through OnLoggedIn, so startup keeps exactly one LoadCloud before onInitialized fires, and the load still runs before achievements are requested.

The doc comment moves onto OnLoggedIn and now covers every sign-in. I still need to check that SaveManager and LoadManager cope with a load result that arrives after startup, including an immediate failure when there is no cloud. Tests should pin down three things: exactly one LoadCloud per sign-in on both paths, a load even when a later sign-in fails, and the load ordered before achievements.